Throughout the TpvEdit forms, the shared helper is called as `tpv.fce` (for example `IsDouble`, `GetQueryForSaveHistory` and `EnableEditForUltimateVersion`). These calls should use the plain name `fce` everywhere instead, so the forms refer to the helper the same way. Validation, the save-history step and the order of database work must not change.

Right now the Delete handler calls `tpv.fce.EnableEditForUltimateVersion(true)` and returns early if it is false. It then checks each row's `VychoziRychlost` `FormattedValue` with `tpv.fce.IsDouble`, collecting bad rows as "N.řádek, " with 1-based numbers. After that, for each row, it sets `ado.SetQuery` from `tpv.fce.GetQueryForSaveHistory(...)` before `ExcecuteCommandTransaction`. The goal is that `fce` is reached by its bare name, probably because of how the helper is now exposed to the `TpvEdit` namespace. I still need to check that. So every qualified call has to lose its prefix.

I am only dropping the `tpv.` prefix on `fce` calls. Arguments, conditions and call order stay the same. Other `tpv.` members such as `AdoSQLite` and `s` stay fully qualified in the other forms. I don't want to widen the scope to them. The same substitution also has to happen in the other forms, including `IsInteger2`, `StornoDbItem` and `NullSafeToString`.

The main risk is name resolution. I need to confirm that unqualified `fce` binds to the intended helper. It must not be a local, field or other type of that name in any of these classes, and it must not be ambiguous with another `fce`.

A build of the whole project is the first check. Beyond that, a test should confirm the Delete handler still lists invalid rows and only runs the history query and update once every row parses.